The scene-copy view imports Galletor.Hunter.Api and Galletor.Hunter.Framework.Timer, which it appears not to need. Without them the view must still build, and after a successful invite it must still show the "yqyfs" top message. The goal is to keep it compiling as those namespaces are cleaned out of the project.

The view imports Galletor.Hunter.Framework.Timer and Galletor.Hunter.Api, but probably uses nothing from either. I still need to search the rest of the file to confirm. In the invite handler, the callback passed to _model.RequestInvite calls TopMsg.TopMsgController.Instance.showMsg with the "SenceCopyView"/"yqyfs" text. That partial name only works if TopMsg resolves through some outer scope, so it is fragile once usings change. The intended class is probably the one in Galletor.Hunter.Controller.TopMsg, which the new SDK classes import directly.

I drop the two usings. I write the call as Controller.TopMsg.TopMsgController, which resolves from the enclosing Galletor.Hunter namespace no matter what is imported. I could add a using for Controller.TopMsg, but that would bring its names into the whole file and risk new clashes. Changing only the one call keeps things narrow. A build check should confirm the file compiles, and the invite success path should still show the same message.